Every property that the console's property editor can browse is currently treated as able to hold macros such as $SUPPORTDIR. Some properties keep those macros themselves, and expanding or offering macros for them is wrong. I need a way to mark, per property, that macros are not allowed. Existing declarations must keep their current behaviour.

Today ConsoleBrowsableAttribute has two settings. It records whether a property shows in the console, and whether it shows only while AppInfo.DesignMode is true. Nothing on the attribute says whether a value may contain macros like $SUPPORTDIR. So any code that handles macros for browsable properties probably treats them all the same. That is wrong for properties that store the macro text themselves and must get it back unchanged.

I'll add a third optional constructor parameter, allowMacro, defaulting to true. It sets a public AllowMacro property, and that property also has a setter so it can be written as a named argument. Because the default is true, every existing [ConsoleBrowsable] use compiles and behaves as before. Only the properties that keep their own macros need allowMacro: false.

The property grid and macro handling still need a look, so that they read AllowMacro before expanding or offering macros. A test should check two things. A bare attribute reports AllowMacro as true. A property declared with allowMacro: false keeps its macro text unexpanded.